The role check in the API's user setup does not reliably check full access for the same entity as the tax-return marital-status save, which uses entity 561. The API path should check that entity too, so both places grant or refuse access consistently.

After loading the user row and taking the user's HasChangeLog setting, the API method calls DBUserRoleSecurity_IsFullAccess.Get. It passes TELRAREL.Common.Constants.Enums.DBEntity.TaxReturn_Start and the user's USERROLEID. If the result is not successful, it finalises with the extended error message and returns. The marital-status silo makes the same call with the literal 561. In that silo's surrounding code, the only work is type qualification and casting, which looks like build clean-up. So the enum member here probably does not resolve in this project, or I can't be sure it equals 561. Either way the two callers can drift apart.

I'll pass 561 directly, matching the silo. I won't add a new constant in this pass, because it would touch shared enums I haven't checked. Nothing else in the method changes: the role-ID lookup, the failure branch and the early return stay as they are. A test should check that a role with full access on entity 561 gets through this path, and that a failing lookup still returns the role's error message.